The list box script command no longer builds against the current component classes. Its string normalisation helper and the list box's page reference, which it uses for the script permission check, no longer resolve under the names it uses. Setting items from a script must still be checked before anything changes.

The item setter returns at once when m_pComp is null. Otherwise it passes the script string through OZValue.CMD_Check_String and calls ThrowJSEventExcuteDeny with OZE_EVENT_FLAG_VALUE on the list box's ReqPage. Only then does it call setItems, RedrawCurrentCaption and UpdatePage. The page reference is now exposed as xmjbQ, and the helper class is named zyuZ, so both references break. These names are unclear, but they are what the components provide. I'll add a using alias that maps OZValue to zyuZ, so CMD_Check_String call sites stay readable, and point the permission check at xmjbQ. The check box and text box wrappers get the same alias and rename. OZCListBox is not aliased here, unlike OZCCheckBox and OZCTextBox in those files, so I still need to confirm it resolves.

The order must stay as it is: null guard, normalise, permission check, then mutate and refresh. A test should confirm that a denied value flag leaves the items unchanged and that a null component does nothing.